After a user logs in, their saved avatar does not reliably appear. The app searches the application folder for a per-name image file and never actually loads the avatar and sex the user chose. Logging in should show that user's saved avatar, or a default avatar based on their sex.

Right now this login control builds GlobalVar.HeaderImage by joining the application base directory with the trimmed user name plus "_headerImg.png". It sets IsDefaultHeaderImg to false only when that file exists, and nothing ever sets it back to true. The user's choices are actually kept in UserInfo\userInfo.xml, so the folder lookup is the wrong source. It can also leave a stale flag behind from an earlier login. Patching the file path here would not help. SetUserInfo is where the XML is read, and it fills HeaderImage and UserSex before picking the image. What this control needs to do is record the trimmed name in GlobalVar.RealName, the key the saved avatar is stored under.

Other login paths need the same treatment: the page login, the web-exam start and the register-confirm button. Each should set RealName and call SetUserInfo, which means NoticeProxy's interface has to expose that method. I still need to check whether this control's own flow ends up calling SetUserInfo after the event is raised, since it only raises the event when there is a subscriber. A test should pin down that a name with a saved avatar gets that image, that a missing avatar falls back to the default for the saved sex, and that the name is applied even when loading the image fails.